Receipt and payment requests are checked against the wrong accounting object. The request's object id is compared with a user id, so valid objects can be rejected or the wrong object's type judged. The lookup should match the accounting object's own id within the current center.

Right now the receipt/payment flow finds the accounting object with `FilterCenter(ghi.GetCenterId())` and then `Where(x => x.UserId == request.AccountingObjectId)`. It takes the first match and puts that object's `Type` into `objectTypes`. If nothing matches, the list is empty and both the receipt and the payment checks reject the request. The request field is named `AccountingObjectId`, so comparing it to `UserId` is the bug. A user who owns several objects gets judged by whichever one comes back first. An id that happens to equal some user's id picks up an unrelated object.

The fix is to match on `x.AccountingObjectId` instead. I'll keep the center filter, the `FirstOrDefaultAsync` call and the empty-list fallback as they are. The code comment needs rewording to drop the "several accounting objects" caveat. The tests currently pass `payer.Id` as the object id and need to pass the accounting object's id instead (60). With that id, the test should still show that a Receipt goes through to `/api/AccountDocument/ReceiptAndPayment` and a Payment fails with `BadRequestException`.